On Mono, a country line in the Priloga 5 grid with no income type shows its error mark after the check, but the mark stays after the user types an income type in. The marking should follow the data: the field is flagged while the value is missing and cleared once it is typed, as it already is on .NET.

Today BindCells listens to the data's PropertyChanged and, for each cell bound to the changed property, calls SilBindingSource.ReadValue so the box shows the new value. Nothing refreshes the error icons and colours afterwards. On .NET they are set again when the current item changes, and Mono does not do that for us. So after reading the values I also call BindingCurrentItemChanged with BindingContext[data]. That reuses the grid's existing icon logic rather than setting colours cell by cell.

Calling it more often exposes a Mono problem in ClearControls. The error provider keeps drawing a new icon for a while beside a box that is still shown, and it fails once the box has left the grid. So I hide every control before Controls.Clear(). The test helper Shown then has to skip controls that are not visible. The box also has to keep its error colour when Mono disables the form that owns a dialog. A test enters a line with no income type and checks that the error message and the error colour appear. It then types "Dividende" and checks that both are gone.